The stage job tests each carry their own private helper that fetches get_user_data again after a test edits the server's record of the player. The shared home-scene test harness does the same fetch inside its login. That copy should go, and these tests should use one shared way to reload the player, so every test refreshes UserData the same way.

Right now JobsStageTests has a static Reload that adds a GetUserDataController under "Net", initializes it with UserData.Instance.userId and apiKey, and runs RequestGetUserData through HomeScene.Run. HomeScene.Login does the same steps inline on its own "Network" object. I'm reworking HomeScene's login into NewDevice/LogIn with optional Facebook users, and Login will call a Reload at the end in place of the inline steps. So the reload belongs in HomeScene, and it needs to be public so test files can call it. Leaving a private copy here would let the two drift apart, for example in which object hosts the controller or which ids they pass.

I'll delete the local helper and call HomeScene.Reload at both call sites: after changing a stage row's Achievement, PinCount and ExtraMissionClear, and after setting Energy and EnergyChangeDate for the notification test. Each call still happens after the server record changes and before the scene reads UserData, so the order stays the same. I should check whether other test files have similar private reloads. The existing assertions on stage settings and notification times should keep passing, and that shows the shared reload behaves the same as the local one did.